The currency validation in Client_Edit refers to the globalization namespace by a partial name. That reference, like similar ones across the project, can fail to resolve or resolve to the wrong place. Currency fields should keep parsing and reformatting exactly as they do today.

In Client_Edit's CURRENCY case, the code parses the trimmed text with Double.Parse and Globalization.NumberStyles.Currency. It then rewrites the text through Format(..., "Currency"). If parsing throws, it raises the modal alert. The short name Globalization only works if the compiler walks up from an imported System namespace. If anything in the project's namespaces, or in an import, is named Globalization, that lookup probably becomes ambiguous or points at the wrong type. The same pattern, Text.StringBuilder, likely has the same weakness.

I could add an Imports line per file, but that still depends on how names are looked up. Writing System.Globalization in full removes the question entirely and changes no behaviour. I am doing this project-wide: ActivityCodes, br, ServiceFeeSchedule, frmProjectChange and Project_ProjectEdit also need the change. A test should confirm the build succeeds. It should also confirm that "$1,234.50" still parses to 1234.5 under en-US and is reformatted, and that invalid input still shows the alert.